Switching the app's language from the account screen does not switch the UI culture correctly. Choosing Arabic never applies Arabic culture, and choosing English applies Spanish formatting. Toggling the language should apply Arabic culture for Arabic and US English culture for English.

In case 1 of the switch, Session.Language flips between "ENG" and "ARB". The check that follows compares it to "AR", which can never match, so the else branch always runs. That branch sets both CurrentUICulture and CurrentCulture to "es-ES", which matches neither language. As a result Arabic is never applied and English gets Spanish number and date formatting.

The fix is to keep the toggle as it is and correct the comparison to "ARB", the value the toggle actually produces, and to use "en-US" in the English branch. I am leaving the "AR" CultureInfo name for the Arabic branch unchanged. Other places that compare Session.Language may use "AR" in the same way and probably need a look too. A test should toggle the language twice and check that the thread cultures become "ar" and then "en-US".